The recycle manager's game-object and projectile spawning paths each carry their own hand-copied lookup for pulling a reusable instance from the pool. Both drop destroyed entries, then take the most recently recycled one. The two copies can drift apart when one is fixed and the other is not, and every new pooled type would add yet another copy. I want the two paths to share one reuse rule, with pooling behaviour unchanged.

Today InstantiateGameObject looks up `pool` by the prefab, and InstantiateProjectile looks up `projectiles` by `prefab.name`. Both then run the same steps: TryGetValue on the list, RemoveAll entries that compare equal to null (Unity's overloaded check catches destroyed objects), and, if anything is left, take the last element and RemoveAt that index. The only differences are the key type and the element type. So I'll fold this into one static generic helper over `Dictionary<K, List<T>>` with `T : Object`. The constraint matters. It keeps `o == null` bound to UnityEngine.Object's equality, so destroyed-but-not-collected instances are still pruned. It also lets the helper return null when the key is missing or the list is empty after pruning. Passing the dictionary in is simpler than caching key selectors, and it keeps the callers' existing `if (ob)` and `if (p)` branches as they are.

The edge cases stay as they were. A missing key creates no list, an empty list stays in the dictionary, and the order remains last-in-first-out. The fresh-instantiation fallback and view-ID handling further down are untouched. A test should recycle two objects, destroy one, and check that the survivor comes back. It should also check that a second request gets a new instance, and that a projectile prefab with no pool entry still spawns.